The code-built level does not match the real scene in how the player looks around. Mouse look comes from a LookWithMouse script on the main camera, while the player's FirstPersonController is added before the camera exists and has no camera target. The player's input also updates in no fixed order against the scripts that read it. The two dialogue text fields sit under the wrong parents and then have to be moved afterwards, and the arena text is placed so that only one of the two dialogs that write it can show it. The level should be built the way the scene is.

Right now Level() adds StarterAssetsInputs and then FirstPersonController to the player, and only after that creates MainCamera as a child. So the controller is built with no CinemachineCameraTarget. Camera() then adds LookWithMouse to the main camera, with playerBody set to the player transform. Looking therefore goes through a script the real game probably does not use, and the controller's own camera rotation has nothing to turn. I want the FirstPersonController to do the looking, as in the scene. I will add it after mainCamera exists, set CinemachineCameraTarget to mainCamera, and drop LookWithMouse. I could keep LookWithMouse and wire both, but two scripts would then turn the same camera, and the harness would still be testing something the game does not do.

Once the controller reads look and move input itself, the order of updates matters. The Input System delivers a frame's input to StarterAssetsInputs before any script's Update runs. If the host runs it in its default order, the controller may read last frame's values. So I give StarterAssetsInputs an execution order of -2. That puts it before the -1 group of Bath, DoorTrigger, Heli and MotorBoat, and before everything at the default order.

The dialogue texts are the other mismatch. dialogText is now created under panelInteresting, and another part of the level then reparents it to dialogRegular after the fact. I will create it under dialogRegular directly and remove that fix-up. dialogArenaText is created under panelArenaMain and later moved to dialogArena. But both the arena and the duel panels write to it, so under dialogArena it would be hidden whenever only the duel dialog is open. It belongs under dialogueCanvas, and I will note why in a comment. With these moves, carCamera, menuCanvas and dialogueCanvas are only used while the level is built, so they can become locals, and the camera can be made inline. I still need to search the project for any other use of those three statics before I remove them.

The console's Look command also has to change, since it used LookWithMouse's mouseSensitivity and playerBody. It should now find the player, take its FirstPersonController, base the factor on RotationSpeed, and measure yaw from the player transform's eulerAngles.y. When I am in there, aiming at a box's centre should go through TransformPoint, so a rotated or scaled collider is aimed at properly. If there is no controller or no camera, it should report that there is no player instead of naming LookWithMouse.

A test should check that the Look command on a named object ends with the camera facing that object, in both yaw and pitch. It should check that a look or move input given in a frame is applied in that same frame. The arena text should be visible when the duel dialog opens, and the regular dialog text should be visible while panelMain is showing.